Two problems with the Lua GameObject bindings. A GameObject created from Lua is pushed back as the raw Unity object rather than the wrapper type its type tag promises, so later calls on it misbehave. LookAt also mishandles a call that leaves out the optional up vector, instead of defaulting to Vector3.up.

In the constructor path, after building a UnityEngine.GameObject from the given name, the code calls Utility.PushInstance with typeof(GameObject) but hands it the raw Unity object. Inside this namespace, GameObject probably means the wrapper class. So the pushed value doesn't match its declared type. Later, LookAt does Utility.GetInstance(lua, 2) as GameObject, and that cast would give null for a raw Unity object. I'll wrap it with new GameObject(gameObject) so the stored instance is the wrapper. I still need to check that the wrapper has a constructor taking a UnityEngine.GameObject.

In LookAt, the optional up vector at index 3 is checked with IsNil. When a script passes only the target, slot 3 is none rather than nil. That would send us into Convert.Vector3.Get on an absent argument. IsNoneOrNil covers both an omitted argument and an explicit nil, and leaves the Vector3.up default in place otherwise.

Tests should create a GameObject from Lua and call LookAt on it. They should pass a target alone, a target plus nil, and a target plus a custom up vector.